Serializing a vote poll goes through needless `(double?)` casts on `ranks` and `per_song` before they reach `json.maybe_number`, and the doc comment explains these casts. Drop the casts and the comment text about them. The JSON keys and values must stay the same.

Right now `vote_poll.to_json` casts `ranks` and `per_song` to `double?` so they fit `json.maybe_number`. The summary comment explains those casts. Other records have the same clutter. `mail_request` writes its port as `port is null ? null : port.Value`, and `piece_entry` does the same for `order` with a `(double?)null` branch. Everything now goes straight into `maybe_number` with no wrapping, and I take that to mean it accepts a nullable integer directly, probably through an overload or implicit conversion. I still need to confirm that a null still comes out as an absent or null value and that an integer comes out as the same number as before.

The change here is small. I drop the casts and trim the comment so it keeps only the useful warning: `most_songs` and the other keys have to stay in step with `from_json`. The keys "ranks" and "perSong" don't change. A round-trip test should pin this down. Serialize a poll once with null `ranks`/`per_song` and once with set values, feed each through `from_json`, and check that the values come back equal. Also check that the JSON text for whole numbers matches the earlier output.